The MediaPlayer's Stop and Close do each other's jobs. Stopping playback currently unloads the file, and closing only rewinds and halts it. Callers who stop and then want to resume, or who close to free the device, get the wrong behaviour. The two should be swapped back to match their names.

Right now Stop sends "close avtSpeech" through mciSendString, disables the timer and clears hasFile. Close does the opposite work: it seeks to 0, sends "stop avtSpeech" and disables the timer, but it leaves the file open. The bodies are swapped relative to their names. I could fix this by renaming at every call site. Swapping the bodies is cleaner, because then the public names mean what callers expect. The internal callers that really want to release the device then have to switch to Close. These are the timer tick when GetPosition() reaches GetLength(), and the open path that tears down a previous file when hasFile is set. If they kept calling Stop, the old MCI alias would never be closed, and the end-of-playback path would no longer clear hasFile.

Other callers of Stop and Close elsewhere in the project probably need a look, since their meaning flips. A test should pin down three things. Stop leaves hasFile true and the position at 0. Close clears hasFile. Reaching the end of playback closes the device and disables the timer.